When a book package downloaded from the shop already lies at the book's destination, settling it still tries to copy the file onto itself. This happens because the two paths are spelled with different separators or forms, and the copy fails. Settling should recognise that both paths name the same file and skip the copy.

Right now the settle step compares rVariant.EpubFileName with the destination from BookModel.GetCommidityDestFileName() by lowercasing both strings. That only catches identical spellings up to case. A downloaded package can already sit at the book's place but be named with "\\" in one path and "/" in the other, or in a relative versus full form. The strings then differ, so FileHelper.CopyFile runs with source equal to destination and fails. I'll normalise both sides before comparing: replace '\\' with '/', pass the result through Path.GetFullPath, then lowercase, keeping the case-insensitive intent. I'd rather do this than strip separators ad hoc, because GetFullPath also resolves relative segments. The copy itself still gets the original paths.

The test should download a shop book whose package already lies at its destination and check that settling succeeds. It probably needs the commodity's platform_id set to DL1, as the platform's packages are, and its id made from the user's id and DL1, so the destination matches where the download landed.